When a sync is started while another one is still running, the earlier run's cleanup can dispose and clear the cancellation source of the newer run. That leaves the new sync with a disposed token and no way to cancel it. Overlapping syncs need to tidy up only their own state.

At present the sync method cancels any existing syncTokenSource and stores a new one in the field. It passes the field to DownloadPLists. In finally it disposes whatever the field holds and then sets the field to null. If a second sync starts while the first is still awaiting, the field already points to the second source. When the first run reaches its finally, it disposes the second run's source and nulls the field. The second run is then left with a disposed source, and a later cancel cannot reach it.

I'll capture the new source in a local variable and use that local for the token and for DownloadPLists. In finally I always dispose the local, and I clear the field only if it still refers to that same instance. Guarding the field this way keeps a newer run's source intact without adding locks. PromoteDatabase in another manager has the same pattern and needs the same treatment. A test should start two overlapping syncs and check two things: the first run's cleanup leaves the second source undisposed, and the second run can still be cancelled.